When a category mapping goes to a norm other than CALVALIO, for example UNSPSC to CPV, the stored CategoryMapping rows are not used. This affects the CALVALIO mapping updater console program and the Community service host. Both should get their mappings from the Community database so that such lookups return the stored mapping.

The updater's Main logs its start time and then goes straight into InvitationConfigCategoryUpdater.Process. Nothing tells CategoryMappingCache where its data comes from. The cache lives in the ReferenceData client helpers, and its source is a settable Loader. So the fix is to set that Loader at process start, before anything reads the cache. The source is the new static CategoryMapping.GetAllAsDataContracts, which maps the repository rows into CategoryMappingDataContract. The cache's assembly probably cannot reference the entities, which is why the source is injected and not hard-wired into the cache. The Community host's Application_Start needs the same assignment, next to its other startup registrations. CategoryMapping also needs a FillInternal override that reads the From and To code, norm and version columns and skips nulls.

The assignment must come before Process runs. If it comes later, the first lookups could hit an empty or default loader. I should still check whether the cache memoizes its first load. A test should pin down a stored UNSPSC→CPV row, returned by GetCategoryMappings through the host, as "03000000 2008 CPV".